Hosting the browser's native window inside WPF through our own HwndHost wrapper does not work yet: the wrapper holds the handle but never attaches it. The browser should appear embedded inside the WPF layout, borderless and reparented, so that the consuming view can switch from the old CompositeControl host to the Widgets one.

Right now CefHwndHost in Weldalio.Widgets only stores the incoming handle in _childHandle. It never overrides BuildWindowCore, so WPF has no native window to place in its tree. The consuming view is being repointed from Weldalio.CompositeControl.WebIntegration.CefHwndHost to this class, so the override has to exist first. I am taking the existing top-level window rather than creating a new one. To do that I read its style with WinApi.GetWindowLong, set WS_CHILD, clear WS_BORDER, and reparent it under hwndParent with SetParent. Then I return a HandleRef that wraps _childHandle with this as the owner.

The order matters: the style change comes before the reparent, so the window never exists as a bordered child. I am probably relying on GWL_STYLE, WS_CHILD and WS_BORDER being defined in the class or a shared base. The new Weldalio.UI.Theming using probably supplies WinApi, and I still need to confirm that. DestroyWindowCore and how the handle's lifetime is handled need a check, because this host does not own the window it wraps. A test should pin down that after BuildWindowCore the child's parent is the host, WS_CHILD is set, WS_BORDER is cleared, and the returned handle equals the one passed to the constructor.